Numeric settings can be read from the shared options store, but callers have no way to write one back. That store keeps a common value per option and optional per-user values that override it. Callers need to save a numeric option either as the common value or as a particular user's own value. They also need a "set only if not already set" mode, so a default can be seeded without wiping out a value a user or administrator has already chosen. Without this, each caller would write its own SQL against the settings table.

The class already works with options kept in dbo.sys_obj_settings. It has a removal routine that clears users' own values per user and per option code, and the common values stay. Nothing here stores a value, though. I'll add a static save method taking a background handler, a data source, the option code, a decimal value, an optional user link and an overwrite flag. A second overload without the background handler will forward to it, matching the shape callers use elsewhere.

For the write I'd rather call dbo.set_val than insert or update the table myself. The database function presumably already knows whether to insert or update, so routing through it keeps that logic in one place. I bind the object code, VALUE_PROPERTY as the property, the value, and the user id as parameters. Every placeholder goes through dbAccess.GetParameterPlaceholder, since the provider resolved from the data source type may want a different placeholder syntax. The value goes in as a string formatted with the invariant culture. Otherwise a comma decimal separator under the Russian locale would be stored and misread later.

A null user means the common value. I map it to -1, on the assumption that this is how common rows are keyed in user_id; that needs checking against set_val and the existing readers before I rely on it. When overwrite is false, I first count rows matching obj_code, prop_code and user_id. If any exist I return an empty SvodSaveResult without writing. The check is scoped to the same user id, so a user who has no own value still gets one even if a common value exists. The count and the write are two separate commands, so two concurrent "don't overwrite" calls could both pass the check; I accept that for seeding defaults. ExecuteScalar may return different numeric types depending on the provider, so I convert the result through Convert.ToInt64.

Tests should check several things. An overwrite stores the value under the user, or under -1 when no user is given. With overwrite false, an existing value is left untouched. Setting a user's value with overwrite false still works when only a common value exists. A value such as 1.5 round-trips unchanged under a culture that uses a comma separator. Callers elsewhere that currently write these settings by hand can then switch to this method.